Creating delivery notes from a picking list misbehaves in three ways. When the checked positions go to several delivery addresses, some addresses get no delivery note. The short-delivery adjustment can get stuck on a position whose quantity is already zero. And when creating a document fails for any reason other than negative stock, the database transaction is left open. Even when it is rolled back, the positions already transferred keep a delivery quantity of zero. Every address should get its document, the adjustment should finish, and a failed document should leave no trace.

There are three separate faults in this class, and I fix them together because each one leads to wrong or missing delivery documents. First, the loop that collects distinct delivery addresses from CheckedPositions. The comment there says that `first` and `found` are not reset per position, so once `found` is false no further address is added. That means the first position that turns `found` off also cuts off every address after it, and those positions never get a delivery note. The fix is to set `found = true` at the top of each iteration. `first` stays as it is, because it only has to record that some address has been collected, and that should not reset.

Second, MaxLieferterminMitLiefermenge. The first position in dictionary order becomes the start value even if its quantity is zero. After that, a position replaces it only with a strictly later date and a quantity above zero. MinderlieferungAnpassen calls itself again with the original Mindermenge after zeroing one position, and it counts on that position dropping out of the maximum. If the zeroed position has the latest date, no other position ever beats it, and the recursion probably keeps landing on a position with nothing left to reduce. I change the rule so that a position with quantity above zero also replaces a start value that has no quantity. Among positions that do have quantity, the strictly-later-date rule stays, and equal dates still keep the earlier entry. The comment in MinderlieferungAnpassen about when the zeroed position drops out needs the matching update.

Third, VerkaufsbelegErzeugen. It calls BeginTransaction before Erzeuge_Beleg, but only the LagerbestandWirdNegativException handler inside the position loop rolls back. Any exception from Erzeuge_Beleg, KreditlimitTest, the Steuerschlüssel lookup, another exception from ArtikelPositionsÜberführung, Save or LeaveEditmode escapes with the transaction still open. On top of that, each successful transfer sets `pos.Liefermenge = 0` straight away. A rollback undoes the database work but not these in-memory values, so a retry would transfer nothing for those positions.

I wrap everything from document creation through Commit in a try block. A general catch restores the quantities, rolls back, and rethrows, so callers still see the original exception. To make restoring possible, I record each position's Liefermenge in a dictionary right after its transfer succeeds and before it is zeroed. A small static helper writes those values back, and both the negative-stock path and the general catch call it. I considered catching more exception types in the inner try, but the credit limit test and Save lie outside that block. I also considered zeroing the quantities only after the commit. That would break the documented behaviour that a second call for the same address transfers nothing more, so I keep zeroing in place and undo it on failure.

Some edge cases to check. If Erzeuge_Beleg throws, the dictionary is still empty, so restoring does nothing and the rollback still runs. If a transfer itself fails, that position was never recorded and never zeroed, so it keeps its quantity. The negative-stock path returns null from inside the try, so it never reaches the outer catch and cannot roll back twice. KomplettPrüfung still runs after the commit and stays outside the transaction. I should still look at what callers do with a rethrown exception now that the transaction is closed on that path.

Tests should cover these cases:
- Checked positions spread over several delivery addresses produce one document per distinct address, not just for the addresses before the first mismatch.
- A short delivery where the zero-quantity start position has the latest date ends up reducing positions that actually have quantity, and the recursion finishes.
- A failure in Save, or negative stock on the second position, leaves the first position's Liefermenge at its original value and no transaction open.